Every custom marshaler in the Autodesk.Max.Wrappers layer names its ICustomMarshaler parameters A_0. This tells readers and IntelliSense nothing about what each argument is. The parameters should get meaningful names that match the standard interface's conventions, so the wrappers are easier to read and maintain.

CustomMarshalerShallowString and its siblings each expose GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). It is unclear where the name A_0 came from, but it says nothing about the argument. The doc comment on GetInstance already calls the argument the cookie, yet the signature doesn't say so. I'll rename the parameters to cookie, managedObj and pNativeData, which follow the names ICustomMarshaler itself uses (pNativeData exactly, ManagedObj apart from case; GetInstance is not an interface member). Following the interface's names keeps things consistent and means readers don't have to learn a second vocabulary.

None of the bodies reference these parameters. GetInstance ignores the cookie, and both cleanup methods are empty, so no behaviour changes. The unlocked lazy singleton also stays as it is. Because the runtime calls GetInstance by reflection and binds on signature, not parameter names, the rename is invisible to it. Named-argument callers in C# could break, though that is unlikely, and it still needs a check. The rename has to be applied uniformly across every marshaler class, including the ones in files I haven't opened yet. A build is the main check, plus a grep for any remaining A_0.